When a restart is needed, the full user interface shows the restart prompt, and then nothing else happens. Confirming "restart now" does not end the bootstrapper, so the engine never gets the chance to restart the machine. This holds both at the end of installation and after installation qualification. Once the user confirms, the installer should close and the restart should go ahead.

Today, when Burn.Result.IsRestartRequested is set and Burn.IsRestartSuppressed is not, both the main completion path and OnInstallationQualificationComplete just call GoToPage(Page.RebootPrompt). Nothing waits for the user's answer afterwards, and nothing ends the user interface. OnShutdown is where the restart is handed to the engine, so it is never reached. I'll put a single helper behind both places that shows the prompt, waits with WaitForRestartNowConfirmation, and then calls Shutdown.

The wait blocks, and these handlers can run on the engine's thread or on the UI thread. Blocking the UI thread would freeze the very prompt the user has to answer. Blocking the engine's callback is also risky. So I'll queue the wait-and-shutdown on the ThreadPool rather than run it inline. Shutdown then gets called from a pool thread, so I still need to check that Shutdown marshals onto the dispatcher if it has to. Tests should check three things. With a restart requested and not suppressed, confirming leads to shutdown and OnShutdown asks for the restart. With the restart suppressed, the Finished page still appears. And the prompt stays responsive while the wait is pending.